The user permission service hard-codes the admin access level as the bare number 99. This happens both in the role filter and where a user is labelled "Admin" or "Staff". The admin level should be expressed through the domain's shared access-level definition, so its meaning is clear and it cannot drift if the value changes.

In UserPermissionService the role filter works off the roleIds string. If it is empty, nothing is filtered. If it contains "99", rows with AccessLevel equal to 99 match. If it contains the character '1', rows with any other AccessLevel match. The projection then sets RoleName to "Admin" when AccessLevel is 99 and "Staff" otherwise. The literal 99 has no name. I believe an AccessLevel enum exists under valdaRia.Core.Domain.Models.Etax with an Admin member. I should confirm its value is 99 before relying on it, because the swap must not change behaviour.

I'll import that namespace and compare w.AccessLevel and s.AccessLevel against (int)AccessLevel.Admin. The property is an int, so the cast is required. Changing the property type would reach further than this cleanup needs. I'm leaving the roleIds checks alone: they parse request input rather than entity data, and the Contains('1') match is loose in its own right. A test should pin down that a level-99 user is still labelled "Admin" and passes the "99" filter, and that other levels are labelled "Staff".